For sims other than version 8, the total fuel reading is wrong. The code reads 0xAF4, which holds fuel weight per gallon rather than the fuel total, so users of those sims see a meaningless value instead of the fuel quantity. Every sim version should report the real total fuel.

Right now the FuelTotal offset is declared as an Int16 at 0xAF4. FuelTotalFSX is a uint at 0x126C. The test builds a fake sim file where 0x126C is 3200 and 0xAF4 is 1500. With 0x3308 set to 7 it expects TotalFuel to come back as 1500, so the test currently enshrines the 0xAF4 read. But 0xAF4 is the fuel weight per gallon, not a total, so that path is simply wrong. The fix is to point FuelTotal at 0x126C and declare it as uint so it matches FuelTotalFSX. I'm keeping the two fields rather than merging them for now. Whatever branches on FsVersion probably still picks between them, and that branching needs a look later.

In the test, I'll change 0xAF4 in the fake file to 1715, a value that looks nothing like the total, so reading the wrong offset would fail loudly. Then the version-7 case should assert 3200, the same total the other path reports. I'll also update the comment to say this version now gives the total instead of the per-gallon weight.